Synchronizing a segment with its device does not reliably bring the project back to what the device actually holds. Devices, groups and users that already exist in the segment can be lost or left stale, and settings the user has edited locally are not restored. After synchronizing, the segment should match the device's programmed contents, and the synchronize command should be available on segments.

When the synchronizer reads the device, it adds the devices, groups and users missing from the segment and skips any that already match, devices by type and number, groups and users by number. Skipping them leaves their NeedToSync flag as it was. Probably the step that runs after this within the synchronization treats flagged nodes as absent from the device and removes or rewrites them. So a matching device, including its loops, partitions and relays, can be lost instead of brought back. I will mark every match as present: a found device and its whole subtree through a TreeInspector walk, and groups and users directly. Adding a node only when nothing matches stays as it is. The reader also compares adapterNode.Guid without checking adapterNode, and the synchronizer may run with no adapter node, so that comparison needs a null guard. SynchronizeSegment needs a constructor that takes a key so it can be registered on the segment's CustomInfo.

The test deletes one device other than the MSHS4, then loads the configuration and records the segment's items as the programmed state. It then edits the TrailType of a trail node under the MSHS4 and checks that the items now differ. Finally it runs the synchronizer inside an Import transaction, the way the command does, with a null adapter node, and checks that the items equal the programmed state again.